The development CSV reports (development progress and development lengths) call the CSV-writing and period-date-formatting helpers as extension methods on the writer and on the results object. The helper classes are being reworked so they are called as ordinary static methods, and these call sites need to follow. Until they do, the report writers will no longer match the helpers' form. The exported files must stay exactly the same: same rows, same date formatting, same column layout, still replacing any earlier file at the path.

Right now this writer opens a UTF-8 text writer in Create mode and passes it to SaveCSV as an extension call, `output.SaveCSV(rows, null)`. It formats every date through `results.FormatPeriodDate(...)`: once for the opening day-zero row, once per development event, and twice per period row for the start and end dates. The same pattern shows up elsewhere in this effort. The production detailed writer calls SaveCSV the same way, and the custom report formatter calls `MineSchedFormatToDotNetFormat` on the date-format option. So I am treating this as one consistent move from extension-style calls to explicit static calls.

The fix is mechanical. I name the owning class and pass the receiver as the first argument: `CSVTools.SaveCSV(output, ...)` and `StandardReports.FormatPeriodDate(results, date)`. I am not touching anything around these calls. The opening row keeps its four cells against a five-column header, as the comment notes, because changing that shape would change the output files. Number formatting with "0.###" and the shared format provider stays the same.

One detail needs checking. The production writer casts its null progress argument to `IProgressFeedback`, while this file passes a bare `null`. If the static SaveCSV has more than one overload that accepts a null in that position, the bare null could become ambiguous, so I should confirm it still resolves or add the same cast. I also need to confirm that `StandardReports` resolves to the helper class and not to the enclosing `StandardReports` namespace segment. Other callers of these helpers outside the files I am touching probably need the same rewrite. The build will surface them.

A test should export both development reports from a fixed schedule and compare them with the earlier output byte for byte. That covers the short first row, the period date strings, and cumulative lengths.